Other systems have no way to learn when an entity becomes interactable or stops being interactable. UI that shows an "activatable" icon needs to react to those flips and be able to hide or show the icon on demand. Code that cleans up in OnDestroy or OnDisable also needs to know whether the application is quitting. Separately, team logic needs more values than Player, Enemy and Neutral.

Entity exposes an `interactable` value but raises nothing when it changes, so any listener would have to poll it. I'll add an `interactableChange` Action and compare against a cached `lastInteractable` in UpdateEntityLate, which already calls ProcessHitPause. I'm choosing a late-update check over a property setter because `interactable` seems to be computed, probably by the override whose `return true` sits just above. A setter might never run when the underlying state changes. When the value differs, I flip the cache and invoke the callback. The check only runs when a subscriber exists, which keeps the cost low.

One edge case: the cache starts false. An entity that is interactable from the start therefore fires once on the first late update after someone subscribes. That is useful as an initial sync. A test should check that the callback fires exactly once per flip and never while the value stays the same. I'm also adding a static `applicationQuitting` set in OnApplicationQuit, a hide/show flag for the activatable icon, and the SHELL, BOTH and VOID team values. I still need to review every switch over TEAM.